Identifiers from NewQuid can collide across machines: the node-identifier field and the per-millisecond counter share bits, so different nodes can produce the same value. Also, node identifier 0 is wrongly treated as "not initialized". Each node identifier, including 0, should get its own non-overlapping bits, and the counter must stay within its range.

Today NewQuid puts the 40-bit millisecond value in the low bits. It masks _unique to 17 bits and shifts it left by 40, so it fills bits 40 through 56. It masks _fraction to 11 bits and shifts it left by 53. Bits 53 to 56 therefore hold both fields, and they are ORed together. Two nodes whose identifiers differ only in their high bits can then give the same value at the same millisecond and counter. Separately, the "not initialized" check is _unique == 0, so a node that really uses identifier 0 cannot generate at all.

To fix this I narrow _unique to 14 bits (0x3FFF) at shift 40 and _fraction to 10 bits (0x3FF) at shift 54, so the fields line up back to back. The rollover guard becomes _fraction == 1023. It sleeps and retries before the counter can pass its mask, so the usable counter values are 0 to 1022. The sentinel becomes -1, both as the initial value and in the check. Whatever sets _unique probably needs to reject values outside 0 to 0x3FFF, and any code that unpacks these fields needs its shifts and masks brought in line; both still need a look. Tests should pin down several things: identifier 0 generates without throwing, and an uninitialized generator still throws. Nodes differing only in high identifier bits must produce distinct values. Extracting each field must return what went in. The counter must never exceed its 10 bits within one millisecond.